Two formatting bugs need fixing. Images that need rescaling come out at absurd sizes, because the scaling correction divides by the relative gap instead of by a size ratio. Text formatted through the font-applying code gets a double, bold underline that nobody asked for. Scaled images should land at the intended size, and applied fonts should carry no underline.

In the rescale branch, which runs when correction exceeds .2, `corr` is whichever of `correction_x` and `correction_y` has the larger magnitude. It is a relative gap, not a ratio, yet `scaleInt` is divided by it directly. A gap of 0.5 therefore doubles the scaling instead of shrinking it to about two thirds, and a small gap blows it up. The right divisor is 1 + corr, the actual size ratio. I'll keep the truncating int cast and the whole-percent behaviour. One thing still needs a look: how `correction` relates to `corr` and what sign `corr` can have. If it can be near -1, 1 + corr approaches zero. Judging from the threshold, it is probably positive whenever this branch runs. A test should pin down that a 0.5 gap on scaling 100 yields 66.

In the font method, the code sets `selection.Underline` to `FontUnderlineStyle.Double | FontUnderlineStyle.Bold` no matter what the font asks for, while bold, italic and strikeout all come from `font`. I'll set it to `FontUnderlineStyle.None`, so the selection ends up with no underline after the font is applied.